When a high-layer easter egg award is a currency, the "确认领取" confirm box shows the wrong name. It looks the award id up in the item table, which fails or gives the wrong name. The box should name the currency so players know what they are claiming.

In the m_isHighLayer branch, the confirm text is built from GetTbItemConfig().GetOrDefault(awards[index].Id).Secretname no matter what kind of award it is. A currency award's id belongs to the currency table, so this lookup either returns a default entry or an unrelated item. The result is a wrong name, or possibly a null dereference if GetOrDefault can return null. The award already carries a Type. Type 3 probably marks currency; the existing comment's wording does not say which type does, so I should confirm the enum before relying on it.

The simplest fix is to branch on awards[index].Type. For currency, take Name from GetTbCurrencyTypeConfig(). Otherwise keep the item table's Secretname. The message box call and callback stay the same. Other award types, if any exist, still fall through to the item table. A test should check that a type 3 award shows the currency name and that an item award still shows its Secretname.